Log-level names in the SnapManager code are inconsistent. Call sites pass eLogLevel values under several spellings for the same severity: logWARN, Warn and warn; logDEBUG, Debug, debug and DEBUG; info and INFO. This makes it hard to tell which severity a message really has, and hard to search or filter logs by level. Every logging call should use one consistent set of level names, Warning, Verbose and Info, so that severity is uniform across the codebase and behaves as readers expect.

In this file, the code that expands script arguments checks three context variables: _VMSnapshot_var_value, _SnapInfoName_var_value and _SnapInfoSnapshot_var_value. For each one it logs a warning through LogManager.Log when the value is missing. When the value is present, it logs it at debug level and then, if it is not empty, substitutes it into strExpandedScriptArgs. The warnings use eLogLevel.logWARN and the value dumps use eLogLevel.logDEBUG. Other files use Warn, warn, Debug, debug, DEBUG, info and INFO for the same ideas. The enum is being brought down to a single set of names, and every call site has to follow.

I'm mapping warnings to Warning, debug-level detail to Verbose, and info to Info. Keeping several aliases as extra enum members would compile, but it would leave the confusion in place, so I'm changing the call sites. The only thing that changes here is the level argument. The null checks, the messages and the Replace calls stay as they are. I need to confirm that Verbose sits at the same place in the level ordering that the old debug names did. If it doesn't, these value dumps could start appearing, or stop appearing, at the configured log threshold.

Other files change alongside this one, including the restore engine, the cluster and WMI helpers, and the volume collection code. They cover both LogManager.Log and LogUtility.WriteLog. Any leftover reference to an old name will fail to build once those names leave the enum, so a clean compile is the main check. Beyond that, a test should check the level these messages carry. With a missing context variable, the message should be logged at Warning. With a present, non-empty value, the "$VMSnapshot = ..." style line should be logged at Verbose and the argument substitution should still happen.